The inspection record queries return wrong data in several places. Filtering record searches by the creating user does nothing. On the status board, a spot shows an arbitrary device reading instead of the latest one, and a spot can lose its readings when it shares a data config with another spot. Paged spot lists come back short or split across pages. Store-scoped views and counts pull in spots and records from other stores, and today's records list repeats a spot once per assigned user. Every screen should show correct, store-scoped, latest data with full pages.

Several record queries go wrong in different ways, so I am treating each one as its own bug. The record search builds its WHERE clause from the search model, but it never looks at `C_UserID`, so a caller who filters by user gets everyone's records. The fix is to add a condition on `A.C_CreateBy` bound to `@userCode`. I still need to check that `userCode` is actually in the parameter array for this method, because a missing parameter only fails when the query runs.

The status board's device subquery takes rows ordered by `C.D_CreateOn desc` and then does `GROUP BY A.DevDataConfigCode`. MySQL does not promise which row survives that grouping, so the ORDER BY inside the derived table does not guarantee the newest reading. Grouping on the config alone also merges different spots whose devices report the same config into one row, so one spot's reading is lost. I considered rewriting the subquery as a join against a per-key max. That would mirror the max-dateline pattern this file already uses for `TISP_Record`. I am choosing a correlated `MAX(D_CreateOn)` per `C_DeviceCode` and `C_ConfigCode` instead, because it fits into the existing WHERE clause with the least disruption, and I am grouping by `C_SpotCode` plus the config. One edge case remains: if two readings share the exact maximum timestamp, both pass the filter and the grouping still picks one arbitrarily. I am accepting that.

Pagination in the all-spots method is broken because it runs at SQL level on raw joined rows, and those rows are then grouped into one entry per spot. A page boundary can cut through a spot's rows, which leaves pages short and puts one spot on two pages. The fix is to fetch everything, group it, and then Skip/Take on the grouped sequence, treating `PageIndex` as 1-based. This loads the full result set into memory, which I accept for correctness. The spot-users-by-page method in the spot repository has the same problem and needs the same treatment.

The store-scoped queries also leak other stores' data. `GetUserSpotRecordAsync` takes the user's latest record today with `limit 1` across all stores, then left-joins it to that store's spots. If the latest record belongs to another store, the result has empty spot columns. Restricting the record subquery to spots in `@StoreCode` fixes that. Both unchecked-spot counts build their spot list without a store filter, so spots from other stores count as unchecked, and they need `A1.C_StoreCode = @storeCode`. The store's records-today query left-joins records to the store's spots, so records from other stores come back with null spots, and it should be an inner join. `GetUsersTodaySpotRecordsAsync` repeats a spot once per assigned user, which `DISTINCT` on the spot columns removes.

The region repository has a similar latest-record grouping on `TISP_Record` that relies on GROUP BY with ORDER BY. It should move to the same max-dateline join, so that the status it shows is actually today's latest.

For tests, the search test should check that filtering by a user returns only that user's records, in date order. The status board test needs a second device on another spot that reports the same config as the first device, to show that both spots keep their readings. It also needs two readings for one config where the older row has the lower id, so that any arbitrary pick would probably choose the wrong row, and the test should assert that the newer value is shown. A paging test should check that every page contains whole spots.